The settings file keeps the SharePoint password and the Exchange mailbox password as plain text, so anyone who opens it can read them. They should be stored unreadably, yet still come back correctly when the program restarts. Settings files saved before this change must still load. Separately, if the saved category or sub-category no longer exists on the site, loading the settings should not fail. The other saved values, such as the assigned-to address, should still be restored, with no category chosen.

Today the settings class serializes Password and ExchangePwd exactly as typed, so the file written by btnUpdate_Click holds both. The category handlers have a second problem. cmbCategory_SelectedIndexChanged and cmbSubCategory_SelectedIndexChanged call SelectedValue.ToString() directly. When the combo ends up with nothing chosen, which is probably what happens when the saved name is missing from the site's list, that throws a null reference. Any fields LoadConfigure would restore after that point are then probably lost.

For the passwords I will encrypt them for the current Windows user as the object is serialized and decrypt them again afterwards. Doing this in the serialization callbacks means no key has to live in the code, and no call site has to change. Restoring the values in OnSerialized keeps the in-memory object usable after a save. An older file holds the passwords as plain text, so if decoding or decryption fails, the stored value is used as it is. For the combos, I will return early when SelectedValue is null. I also want to check whether the sub-category query should read the Category field only when a category filter is actually set.

The round-trip test should set both passwords and assert that the string "secret" does not appear in the file. That one check covers both passwords, because "mailsecret" contains it. It should then assert that a restarted form shows both passwords again. Finally, the test renames Hardware and Laptop in the site data, reloads the settings, and checks that the assigned-to address is still restored and nothing throws.